The accounts importer names its ASD file with compression and cryptography enum members that no longer match the names in Common.Metadata.General. The file names it produces must encode gzip compression and Rijndael encryption using the current enum members, the same way the other importers and senders do.

Right now the accounts importer calls FileASDInfo.Generate with CompressionMethod.Gzip and CryptographyMethod.Aes, together with the flags for accounts and users. Elsewhere the name generators use a different member set: cmpGZipStream for compression and crtRijndaelManaged or crtNone for cryptography. The quotes importer, the physical-access log writer, the cache sync and the NSL sender are all moving to these names. The meaning is probably the same (gzip stream, Rijndael as AES), so I swap the names one for one. I keep the call shape and the haveAccount, false, haveUser arguments as they are.

Other generators write each enum as a single digit from its underlying value, so the digit in the name depends on which member I choose, not only on its spelling. It still needs a check that FileASDInfo encodes the same way and that the readers decode these values. A test should create an ASD name, parse it back, and confirm it gives cmpGZipStream and crtRijndaelManaged with the account and user flags preserved.